The UI tests that drive the main MDI window and open checklists through the menu are unreliable. Once the window is created, it may be connected to the wrong database. Dialogs and message boxes that pop up while showing the client or clicking a menu entry are not handled, so a test can hang. The tests should run through without a person at the keyboard.

The setup creates the client on the test server, switches off write protection and constructs a new MDI. It then shows the window and calls mdi.MandantAnzeigen() outside the Bediener scope. The comment I'm adding states the cause: the main window reads its connection from Einstellungen.txt, so after construction the connection probably no longer points at the replacement test server. I call _server.Verbinden() after constructing the MDI and before Show so everything afterwards talks to the test database. Reconnecting after construction is simpler than trying to control what the MDI reads during startup.

MandantAnzeigen can raise modal prompts. I move it inside the existing Bediener block, which presumably answers such dialogs. Oeffnen has the same gap: the PerformClick on the menu entry and Application.DoEvents run unguarded. I wrap both in their own Bediener scope. The lookup of the MDI child by dialogName stays outside, since it opens no UI. A test should confirm that both the Prüfungsteam form and each checklist open without blocking.